Two popup bugs need fixing. Pressing Escape while a popup is already sliding out closes it a second time, with an extra button sound. Opening another popup during that slide-out lets the unfinished close hide the new popup. Each close should happen once, and a newly opened popup should stay visible and fully in place.

The popup tests currently close Info, wait until the slide-out has finished, and only then open Settings. So they never cover input that arrives mid-animation. The close path probably does not know a close is already in progress. That would let Escape start a second close and play "Sound: Pressed" again. It would also let the pending slide-out finish by deactivating UI/Popups even after a new popup has been requested. I want the popup controller to track the closing state. A back press during slide-out should be ignored. An open request during slide-out should cancel the pending hide and bring the panel back to x = 0. Merely debouncing the sound would hide the double close rather than fix it.

The test should press Escape 0.2 seconds after clicking CloseButton. It then checks that the panel is still moving, that UI/Popups ends inactive, and that the log has exactly two "Sound: Pressed" entries, counted with a regex. Next it opens Settings, closes it, and clicks InfoButton while Settings is still sliding out. After a second, Info should be active, Settings inactive, and anchoredPosition.x should be 0.